The quest timer's per-frame update in Controller_UI_Timer keeps the remaining time of the current star band in a local variable called `val`. The name says nothing about what the value means. Anyone reading the star-band logic has to work out from the arithmetic that it holds the seconds left before the next star is lost. I want the variable renamed so its purpose is clear at a glance. The behaviour must stay exactly the same: the same star downgrades and the same progress-bar fill for every band. It is a readability cleanup only.

In the timer update, `QuestTimer` advances by `Time.deltaTime` each frame. A local float `val` starts at `TimeFor1Stars`, and the `QuestStars` switch then overwrites it with the time left inside the current band. With three stars that is `TimeFor3Stars - QuestTimer`. With two stars it is the 2-to-3 band width minus the time already spent past `TimeFor3Stars`. With one star it is the same calculation for the 1-to-2 band. `ProgressBarFillAmount` then divides that value by the band width, by way of the /100 and /100 steps the existing comment explains. In every case the variable is the time remaining in the band, so that is the name it should carry.

I am only renaming the local. I could also fold the double division into a single division by the band width, or pull each band calculation into a helper. Either would change more than this task asks for and would make any behaviour drift harder to spot, so I leave the arithmetic and the switch structure exactly as they are, including the starting value of `TimeFor1Stars`. Because the variable is local to the method, no other code can refer to it. I still need to scan the rest of the method below the switch for any later read of `val` and rename that too, or the build will fail.

Nothing changes at runtime, so no new test is needed. If the timer has a test, it should still hold that with three stars the fill is `(TimeFor3Stars - QuestTimer) / TimeFor3Stars`, and that the fill resets to near full when the star count drops and the next band begins. That confirms the rename left the numbers untouched.